The shared record-status values have drifted. Different data classes use different names for the same state: DefaultValue, Select or Unchanged for a record that has not changed; Update or Modified for an edit; New or Insert for a new row. This makes save logic hard to read and easy to get wrong. Every class, including the user hot-key and key-tip overrides, should use one consistent set of statuses.

When saving, the user hot-key code fills two table parameters, one for hotKeyOverrides and one for keyTipOverrides, and sends them to a single upsert in one transaction. A row is skipped only when its Status equals RecordStatus.DefaultValue; every other row is added, and its status goes into rowAction so the server knows how to apply it. The status enum is being collapsed to one name per state across the project. The report and batch-print classes are moving to Clean, Change, Insert and Delete, so DefaultValue goes away here as well. Only a rename keeps the two fill loops and their comments in line with the rest. Adding a mapping layer would keep the confusion that this cleanup is meant to remove.

Clean has to mean the same thing DefaultValue meant here. I still need to check where overrides are loaded or built. If they start life as Clean, unchanged rows stay skipped. If they start as something else, every override would be sent. Because the status is passed through as rowAction, I also need to check how the enum is written into the table and what values the upsert procedure expects. A test should show that Clean overrides produce no rows, and that edited or new ones appear with the right rowAction.